The statistics drawable no longer lines up with the renamed data model. The shift-worker object now exposes its owning account id under a new name, so the author/ownership check in the statistics chart refers to a property that no longer exists, and the project does not build. The background fill calls also need their colour arguments brought in line with the other drawables. The statistics card should build and draw as before, with the same visibility rules.

Right now the statistics drawable fills its rounded background with Color.FromRgba, passing the theme colour's RedChannel, GreenChannel and BlueChannel plus a bare integer 255 for alpha. Later, for each day, it decides whether to build a ShiftDay by checking CalendarState.SmencchikStatistika.AuId against zero and against AppGlobals.Autor.Id. The model property has been renamed to UserAccountId, so that condition has to follow the rename. I keep the condition's structure exactly as it is, including the mix of || and non-short-circuit &, and the PoList and VremiaStatistikaPoNachalo/VremiaStatistikaPoKonets checks. This is a rename, not a logic change. The other drawables are getting the same treatment, for example KDnei becoming DayCount and IdSht becoming ShiftKindId, so I still need to look for any other use of the old names in this file.

For the fill, I cast the alpha to byte. With all four arguments as bytes, FromRgba probably resolves to the byte overload rather than mixing a byte channel with an int literal. That assumes the channel properties are bytes, which I should confirm on ColorByte. The result stays fully opaque either way. I'm using the same cast as the sibling drawables so they all stay consistent, rather than switching to some other colour constructor.

A check should confirm that the project builds, that the card background is still the theme colour at full opacity, and that day counts for the current user's own shift worker and for an id of zero are unchanged.